Paying an abono at OXXO doesn't work properly. The reference page shows the cart's total and each line's own amount, not what the OXXO reference was actually issued for. The operation sent to OXXO for an abono is filed as a desempeño, because every operation that isn't a refrendo falls into that case. Customers who split a pawn payment across an abono and other lines need the reference screen to show exactly what they will pay at the store. An abono below the pawn's minimum should be refused with the allowed range, and the checkout test should cover this path.

Right now the reference view model sets Amount from shoppingCar.Total. Each PawnPaymentOxxo line takes item.Item2.Amount, which is the cart's own figure for that operation. AvailableOperation maps Endorsment and EndorsmentExtemporaneous to their own fields, and everything else goes to CobroDesempenio. So an abono gets reported as a desempeño payment. The amounts on screen also come from the cart instead of the reference OXXO returned. If the service trims or adjusts an amount, the screen and the code the customer takes to the store disagree.

I'll read each line's amount from reference.Partidas[index].ImporteMinimo, relying on the partidas coming back in the cart's order. Amount then becomes the sum of those lines, so the total and the lines can't drift apart. I could keep the cart total and only fix the lines, but then the total could differ from what OXXO holds. Summing the partidas keeps one source of truth. In AvailableOperation, I'll match Discharge explicitly to CobroDesempenio and give any other operation, an abono in particular, an empty Operacionesdisponibles. OXXO has no abono field, so the partida's importe carries the amount. Whatever builds the request and validates the abono range probably needs a look as well. The error "El abono a la boleta 100100004 debe ser de 240.00 a 5040.00." has to come from somewhere that checks against the pawn's minimum.

The edge case is the index alignment between items and reference.Partidas. If the service reorders or drops a partida, the lines go wrong or the index runs out of range. I'm accepting the order assumption and noting it in a comment.

The test needs to drive the whole path, so I'll pull the repeated OXXO taps into a helper. First it pays an abono on boleta 100100004 with 100, expects the range error, and goes back to Mis empeños. Then it raises the abono to 500 and pays again. It asserts "Abono boleta #100100004" with a total of $800.00, which means the other cart line must be 300. It checks that the downloaded PDF is named with the reference. After that, the existing refrendo flow continues, taking the last stored reference rather than the single one, before the saved-card part.